A building page whose data is handed over after it has already been enabled never subscribes to that data's changes. It stays stale until it is disabled and enabled again. For example, the upgrade page keeps showing old counts after a build starts. A live page should follow data it receives while active.

Today the page subscribes PreMenuUpdate to OnDataChange only in OnEnable, and only when _menuData is already non-null. The comment there admits that SetMenuData subscribes nothing. So if ShopMenuUI activates a page first and assigns MenuData afterwards, OnEnable runs against null data and the page is deaf to changes. The upgrade page is a case of this: it needs to redraw its rows and the button state when the upgrade takes the goods and starts the build. I want SetMenuData to subscribe when the page is active and enabled. Otherwise it should leave the job to OnEnable, which avoids subscribing twice when the page later turns on. I also fix the OnEnable comment.

I still need to check that SetMenuData unsubscribes from the old data and that it does not double-subscribe when the same data is set again on a live page. A test should build an upgrade page in code and show it. It should fail a click without the goods, add the goods, reopen the page and click again. Then it checks that the goods are taken, the build is running, and the row refreshes to met without the page being re-enabled.